On Mono, the forms that paint row numbers into the grid's row header fail while drawing, because the inherited row style there has no font. The row numbers should render on Mono just as they do on .NET, using a sensible font.

In the row-painting handler of FrmToContact, the one-based row number (e.RowIndex + 1) is drawn with e.Graphics.DrawString. The font comes from e.InheritedRowStyle.Font, and the text sits 13 pixels right of and 5 pixels below the row bounds' location. On .NET that font is always filled in. The comment I'm adding records that Mono's inherited row style carries no font, so a Nothing font goes to DrawString and painting fails. My fix is to keep using the inherited font when it is present and fall back to the grid's own font, the DataGridView passed as sender, when it is Nothing. That way .NET behaviour does not change.

I'm not setting a font on the row style at design time. That would affect every platform and could drift from the grid's font. FrmNewGroup's handler has the same drawing call, so it gets the identical fallback. Other forms with row-number painters probably need a check too. A test should run on Mono with no explicit row-style font and confirm the numbers paint without an exception.